The "How it works" page builds its questions list through Xamarin.Forms internal APIs. It uses a hand-made template loader that is handed a chain of parent objects, and it imports Xamarin.Forms.Internals. That is fragile: internal members can change or disappear between Xamarin.Forms releases, and the loader is hard to read and maintain. The page should build its question item template with ordinary public Xamarin.Forms APIs. Each question must still render as before. The named elements other code refers to must stay reachable as fields.

Today the questions stack gets its item template by creating an empty DataTemplate. A QuestionTemplateLoader is filled with a parentValues array (the template, questionsStack, mainStack, mainScroll, grid, the page) and a root. The loader's LoadDataTemplate is then assigned through the IDataTemplate.LoadTemplate cast. That cast is the reason for the Xamarin.Forms.Internals import. The parent array is only needed because the loader copies what a XAML compiler passes around, and nothing in a plain code-built page needs it.

I plan to replace all of that with a private method on the page that returns a DataTemplate built from a creation function using public API. It gets passed straight to BindableLayout.SetItemTemplate. Then the Internals using can go, and so can the loader type, if nothing else uses it (I still need to check). The page also needs explicit private fields Root, MainScoll, FirstMainQuestion and SecondMainQuestion, because they are no longer declared anywhere else. The doc comment says named fields are assigned before children are added, so I keep that order. I leave the spelling of MainScoll as it is, since other code probably refers to it by that name. Once those members are declared, the bare Layout in the card's PaddingProperty call probably becomes ambiguous or gets shadowed, so I write Xamarin.Forms.Layout.PaddingProperty in full.

A test should check that binding Questions produces one child per item, each showing its bound text. It should also check that Root and the scroll field point to the live page and scroll view.